The skill-fill calculations in BattleInterface, for both the player's magic skills and the enemy's spells, carry explicit float casts that look redundant. Tidy these expressions so they read plainly, while keeping the fill values exactly as they are today.

Each frame the interface computes a fill ratio for every player MagicSkill whose GetSkillStat() is not null: counter 4's Amount divided by the skill's ActivationPrice. A value of 1 or more sets HasFilledSkill. It does the same for each enemy spell: counter 1's Amount divided by SpellPrice, stored in fill and compared with MinCastFill. Both divisions cast Amount to float first. That cast only matters if both operands are integers. I am dropping it because FightCounter.Amount, or the price fields, are probably already floating point, which would make the cast noise.

That assumption is the whole risk, so I still need to check the declared types of FightCounter.Amount, ActivationPrice and SpellPrice. If all of them are ints, removing the cast turns the ratio into integer division, and fills would snap to 0 until a skill is fully paid for. A test should pin partial fills: Amount at half of a skill's price should give a fill of about 0.5, not 0.